Each test class sets up the logged-in store and cashier state by hand, and the copies have drifted apart. Some set the login code and some don't. Some reset SysParainfo or the promotion and others don't, and DeviceTests skips the cashier parameters entirely. All tests should start from the same realistic online-login state and clean up after themselves the same way.

DeviceTests currently sets store 101 and parent 100 itself, creates a fresh parainfo, and in SyncStore pulls goods with CheckInfos (page 1, size 5000) before calling UpdateGoods. SellingTests, PaymentTests and the others each repeat their own version of this. SellingTests even has its own Dispose that resets SysParainfo. The problem is that every test file is its own source of truth. For example, DeviceTests never records LAST_LOGIN_USERID or LAST_LOGIN_CODE, so device code that reads the last login sees an empty state, unlike most of the other suites.

I'll put one LogIn helper in TillTestBase. It sets the store ids, writes user 1001 and code 001, and takes extra Sysparms so PaymentTests, MemberTests and AfterSaleTests can add their store-specific values. A separate SyncGoods helper will cover the one-page goods pull. The base constructor will reset SysParainfo and promotion, and Dispose will reset SysParainfo again. With that in place, DeviceTests just calls LogIn() and SyncGoods(), and the rest of SyncStore stays the same. I want the DeviceTests results to stay the same now that the last-login parameters are present.